The round-trip test helpers that fill in a page and read back what it shows only work for the DRP window. They are private to the DRP tests and look up a fixed list of browser and grid names. The Business Continuity Plan window needs the same kind of test: fill every page of a new plan, reopen it, and check each page shows the same entries. Today that would mean copying the helpers and hardcoding another list of BCP control names. I want one shared way to fill and read any wizard form so both windows get the same coverage.

The DRP test class currently has `Browsers` and `Grids`. Each walks a fixed array of control names (wb99_1, wb2_1, dgvb2_1 and so on) through `Ui.Get` and keeps the ones whose parent is visible. On top of these sit `Entered`, which treats a cell as filled when it has a value and is not styled blue, and `Shown` and `Fill`. `Fill` types into fields through `DrpWizardTests.Enter(drp, wb.Name, e.Id, text)`. It fills the empty cells of already listed rows and adds two rows via `Ui.TypeRow` when a grid has none. Everything is typed to `DRP`, so the BCP window cannot use any of it.

The real coupling is the name lists. I could add a second list for BCP. But BCP has its own set of pages, and keeping name lists in step with designer files is exactly what breaks silently. The forms already hold the answer in their control trees. So I'll move the helpers into the shared `Ui` class, take a plain `Form`, and find controls with a recursive `Visible<T>` walk over `Controls`. It keeps the same test as before: a control counts if its parent is visible. The walk also descends into grids and browsers, but only instances of `T` are yielded, so a grid's own child controls are not a problem.

Typing into a field should not need the form and browser name either. `Ui` gets an `Enter` that takes the `HtmlElement` itself, sets its value, and swaps blue for black in its style, which is what a user's typing leaves behind. `Fill` passes `wb.Document.GetElementById(e.Id)`, which probably assumes every input on these pages carries an id; I should confirm that on the BCP templates. Whether other callers of `DrpWizardTests.Enter` should move to the new one still needs a look.

A few edge cases matter. `Shown` now concatenates in control-tree order rather than array order. That is fine because a test only compares a form with itself after reopening, and the order is stable between runs. The `listed` check still skips adding rows to grids that already have entries. The combo-column branch indexes the column's `DataSource` at 0 and 1, so any combo column reached this way needs at least two items. `Shown`, `Fill` and `Enter` must be public, and the file needs `System.Drawing` for `Color` and `System.Text` for `StringBuilder`. `TypeRow` is called unqualified since it now lives alongside them.

The DRP test drops its private copies and calls `Ui.Fill` and `Ui.Shown`. It must keep passing unchanged, which shows the tree walk finds the same controls the name lists did. The new BCP test creates a plan, fills and records every page until Next no longer moves, closes, and reopens with the same password. It then asserts each page shows what was recorded, pins the page count at 132, and checks that a chapter 2 team page contains the added grid row "Name 1|Mobile Phone Number 1".